Several test classes each carry their own copy of a timer loop that watches for modal forms while a command runs: it fills in and confirms dialogs, reads the text of message boxes and answers or closes them. The copies have drifted apart. They differ in how they tell a message box from a dialog, which buttons they look for, and whether a form is handled once or on every tick. The answering helper in this file should use the project's common way of answering dialogs and reading message text, so every test reacts to a popup the same way.

Today `Answering` starts a 50 ms `Timer` and, on each tick, scans `Application.OpenForms` for modal, visible forms it has not yet answered. It uses reflection on a private `msgbox_text` field to recognise Mono's message box. It looks for an OK button by the name `btnOk`, then the form's `AcceptButton`, then any button labelled "Ok". A form with an OK button and no such field is filled and confirmed. Anything else has its text recorded and is answered yes if it has a Yes button, otherwise closed. A `HashSet` keeps a dialog from being filled twice. Other test files carry near copies of this loop, some with a separate `WhileAnswering` and `WhileClosingMessages`. They are not the same: some skip the visibility check and some never answer yes.

I want this file to hand the timer, the modal-form scan and the cleanup to the shared `NetworkEditingTests.WhileAnswering(messages, predicate, handler, action)` and keep only what is special here. The predicate is "has an OK button or a Yes button". For the OK check I reuse `Flooding2DTests.OkButton`, which treats any form whose `DeclaringType` is `MessageBox` as having no OK button. That replaces the reflection check with a type check. On top of that I keep the local fallback to a button labelled "Ok". Message text comes from `ExtensionTests.MessageText` instead of reading `msgbox_text` here, and the Yes lookup moves into its own small `YesButton`. With those pieces this file no longer needs `System.Reflection`.

One edge case needs care. A message box with neither an OK nor a Yes button now fails the predicate, so this handler never sees it. I expect the shared helper to record such forms and close them, as the old `else` branch did, but I still need to confirm that. I also need to confirm that the shared helper only handles each form once, because the local `answered` set goes away and a fill must not run twice.

The callers in other files move to the shared helpers at the same time: `WhileClosingMessages` becomes `ExtensionTests.WhileClosingMessages`, and the local `WhileAnswering` copies are deleted. The tests that use `Answering` should still pin down three things. A dialog is filled exactly once and then confirmed. A question gets answered yes and its text is recorded. The returned list holds exactly the message texts and nothing from the dialogs.